The cell format dialog (设置单元格格式) should apply every tab's changes whenever it is accepted, whether through the OK button or a page that finishes the dialog itself. Changes should apply exactly once, and nothing should apply on cancel or close.

Right now, applying changes lives in btnOK_Click. The designer wires it to the OK button's Click event, and the page setup loop also hooks each page's Done event to it. That handler walks the tab pages, runs CreateUpdateAction on each, passes any non-null action to grid.DoAction, and then sets DialogResult to OK. So the rule for "accepted" is tied to one button's click, and pages reach it by calling a click handler with themselves as sender. I would rather make the accepted result the single trigger. I will give btnOK a DialogResult of OK in the designer and drop its Click wiring. Done will only set DialogResult to OK. The apply loop moves to a FormClosing handler that returns early unless DialogResult is OK.

Cancel and the window's close box then fall through without applying anything. Pages that were not changed still return null and add no action. Setting DialogResult closes the form only when it is shown modally, which is probably how it is opened, but I should check the callers. Tests should check four cases: OK applies a changed page once, a page's Done applies once, Cancel applies nothing, and an unchanged dialog produces no actions.